The generic event-args types used across the view-model and table code, one carrying one argument and one carrying two, are being moved from the Lanvemex namespace into the System namespace. Every place that still refers to them as Lanvemex.EventArgs will stop compiling. All signatures, subscriptions and constructions need to resolve to the types in their new home, so that the build passes and events keep firing as before.

Right now this view model declares the ItemChanged event, the private OnItemChanged raiser, and the construction in MetaDataChanged using Lanvemex.EventArgs with two type parameters. The handler for the knitting-elements collection-changed notification is typed the same way. Since those generic types now live in System, the fully qualified Lanvemex.EventArgs no longer resolves. The fix is to requalify each reference as System.EventArgs. I keep the full qualification instead of adding a using directive. A bare EventArgs would also sit next to the non-generic System.EventArgs, and the explicit prefix matches how the interfaces and table view models elsewhere write System.EventHandler<System.EventArgs<...>>.

Nothing about behaviour changes. FirstArgument is still what the collection handler switches on, and MetaDataChanged still passes the changed item and the change message through OnItemChanged to ItemChanged. The catch is that every subscriber and every interface declaring ItemChanged must switch at the same moment, or the delegate types will not match. The single-argument variant with Argument is used by the table view models and the interfaces, and those have to follow too. I still need to grep the rest of the solution for leftover Lanvemex.EventArgs. A test only needs to confirm that ItemChanged raised from MetaDataChanged still delivers the same two arguments to a subscriber.